Generated SQL misbehaves in two ways. First, non-string values are turned into text with the current culture. On a machine set to something like German, a double such as 1.5 comes out as "1,5", and the WHERE clauses and SELECT statements become wrong. Second, the column type mapping is swapped. A "double" column gets integer affinity and a "long" column gets real affinity, so large longs lose precision and doubles are stored as integers. Numbers should round-trip correctly whatever the locale, and declared column types should get the affinity their names imply.

Right now SqlBuilder turns any non-string value into text with value + string.Empty, and SqlGenerator does the same with value.ToString(). Both follow CultureInfo.CurrentCulture, so under de-DE a double gets a comma decimal separator and the SQL no longer means what it should. Strings are already Base64-encoded and quoted, so they are not affected. Only the fallback path for other values is. I will switch both places to Convert.ToString(value, CultureInfo.InvariantCulture). A bool still comes out as True or False, and a double keeps its point. Setting the thread culture around query building would be the other route, but that is fragile and leaks into caller state, so I prefer fixing each conversion. The comment in SqlBuilder describes the culture behaviour, so it needs updating too.

The second problem is in getTypeText. It maps "int" and "double" to INTEGER, and "float" and "long" to REAL. That is backwards for double and long. A long above 2^53 stored as REAL loses its low bits. The fix is int/long to INTEGER and float/double to REAL, and the comment's "as written" wording should go.

The tests should pin both fixes down. One test builds the condition clause for 1.5 under de-DE, through both SqlBuilder.where and the select/and path of SqlGenerator. It should assert "1.5" in the text and restore the culture in a finally block. Another creates a table with a long and a double column and inserts 9007199254740993L and 2.0. It then checks that big minus 9007199254740990 reads back as exactly 3, which shows no precision was lost, and that ratio reads back as 2.0.